In the time bar control, the scroll handler and the cursor-drawing paint handler each hold a pointless intermediate local variable that only copies another value before it is used. Remove the clutter so both routines read directly, with no change in behaviour.

In hScroller_Scroll, e.NewValue goes into a local int named value, and that local is only used to cast to uint and assign timeDataDispIndex. In the paint routine for panelCursorPoint, the polygon vertices are built in the array ptt, then aliased to a second array variable, point, which is passed to FillPolygon. Neither temporary carries meaning or is reused, so they add noise for anyone reading the drawing and scrolling logic.

I'll assign (uint)e.NewValue directly to timeDataDispIndex and pass ptt straight to FillPolygon. The cast stays the same as before, so a negative NewValue wraps in the same way it does now. The array alias shared the same reference, so the filled shape and brush colour are unchanged. Nothing else needs to change, and the existing behaviour is the spec: scrolling should still set the same display index, and the cursor marker should render identically.